In the test race scene the race checks for the finish before the racers have moved that frame. The finish is therefore noticed late, and the summary shows a slightly longer player time. The race should also be completed before the finish flag is lowered, because the flag reads the ladder's completed races. Finish detection and the recorded time should match the frame the player actually crosses the line.

The race scene is built by rooting RacingGameController first and then creating PlayerAnimal and CPUAnimal inline when its controller fields are set. The race's Update probably runs before the racers' Update, so the finish check sees positions from the previous frame. FinishRace then lands a frame or so after the crossing. That ordering also risks FadeFlag, in the finish camera's coroutine, reading the ladder's completed races before the race has counted itself. I am rooting the player and opponent before the race and assigning them afterwards. This fixes the order where the scene is built, so the game code is left alone.

The race summary test in this file asserts the player's time text, and with the earlier finish it drops from "12.39 s" to "12.37 s". That expectation has to change. The test's other expectations stay as they are: the rewards, the "Winner" result, the money saved afterwards and the return to MainMenu.